The OS version text puts the .NET runtime's revision where the OS revision belongs. The Windows 7 / Win2008Server R2 label is also decided by that runtime revision, so it can be wrong or missing. The string should show real OS values and name Windows 7 correctly.

Right now the method builds "major.minor.revision.build" from osVersion.Version. It takes build, major and minor from the OS version and casts each to short. The revision, though, is read from Environment.Version.Revision. That is the runtime's revision and has nothing to do with the operating system. Under major 6, minor 1, the Windows 7 check tests that runtime value against 7600. So the label depends on which .NET runtime happens to be installed. The 7600 threshold is a Windows 7 build number, so the test belongs on build.

I'll read the revision from version.Revision and keep it as int. I won't cast it to short, since nothing compares it as a short. Build, major and minor stay short, so a build above 32767 would still wrap negative. That is existing behaviour I'm not touching here. The same copy-pasted logic exists in several other methods, and every copy needs the same fix, including their comments. A test should check that 6.1 with build 7600 or higher gets the Windows 7 label whatever the runtime, and that the third number shown is the OS revision.